Tests that start from a saved game built by `Partida.Cargada` come back before the loaded level has finished setting up. Each test then has to add its own short wait before checking positions, texts or other state. The helper should return a game that is already loaded and set up, so callers can assert right away without guessing at waits.

Today `Cargada` writes the prefs for slot 1, builds the `Partida` and clicks "Cargar Partida" then "Ana". It returns right after the click. The level's setup probably runs a frame or so later, which is why a test like the one checking Alfa's restored position first does `Hacer("wait 0.1")`. Other tests that load a level and inspect the Yuna or Alfa animators, flight or saving depend on the same hidden timing. Those tests use levels 2, 5, 6, 7 and 17.

I'll fold a "wait 0.1" into the helper's own `Hacer` call, right after the click. Then I'll drop the per-test wait and update the doc comment to say the game is loaded and set up. I prefer this to adding the wait in each caller because the helper's job is to hand back a ready game.

The wait does shift every caller's clock by 0.1 seconds. Timing-sensitive tests, such as the save-button cooldown test that waits 9.8 and then 0.3, probably need their numbers checked against this. The test for loading a slot other than the first should pin down that "click Lu" on slot 3 sets the slot pref to 3 and loads level 12.